The manager classes in the Galmelio.PM.Managers namespace carry a long tail of using directives that nothing in the files references anymore. These include Dapper, ChoETL, Aspose.Cells, Microsoft.ML, System.ServiceModel.Channels and many Unibase.Platform and Galmelio sub-namespaces. They clutter the headers and produce IDE "unnecessary using" noise. They also make it look as if the project still depends on third-party libraries it may no longer need. The headers should list only the namespaces the code actually uses, with no change in behavior.

The task manager partial file opens with more than forty using directives. A good share of them appear to be leftovers. Unibase.Core.Extensions, Unibase.Platform.Objects, ResponseCodes, Data.Misc, SqlMappers and Sql.Expressions all look unused. So do Dapper, ChoETL, Unibase.Apps, the Security DTO and Managers namespaces, Platform.Ext, Utility, Runtime, Security, DataSources.Service, System.ServiceModel.Channels, Galmelio.PM.Tasks.Resources and its Common sub-namespace, Aspose.Cells, Microsoft.ML and Microsoft.ML.Data, the CRM Settings managers, and the Apps Contacts requests. I intend to drop exactly those. The aliases Comm, CRM, Task and Comm_Infos stay, along with the namespaces the code still resolves types from, such as Unibase.Data.Sql, Newtonsoft.Json and Microsoft.AspNetCore.Http. The sibling manager files get the same treatment for their own dead imports.

Removing usings is low-risk but not free. An extension method brought in through an unused-looking namespace would silently stop resolving, and so would an attribute or LINQ-style helper. Dapper and Unibase.Core.Extensions are the likely places for that. Ambiguity can also shift the other way. With fewer namespaces imported, a simple name like Task or Workbook could bind differently. Here the Task alias already pins Task to Galmelio.PM.Infos.Task, and that alias stays. I rely on the compiler and the IDE's unused-import analysis across every partial of TaskManager rather than on reading by eye. Project package references to ChoETL, Aspose or ML.NET still need a separate look before anyone removes them, since other files may use them.

There is no runtime behavior to test. The check is that the solution builds cleanly with no new warnings, and that the existing PM manager tests still pass. That confirms every extension method and attribute still resolves.